The correlation entry point repeats the startup steps the analysis also performs: reading the stored licence state, preparing the %TEMP%\WindRose working folder, and taking Excel's separators. The copies have already drifted. The correlation never sets the thousands separators, and the two paths reset different licence state. Both entry points should start from one shared routine so they cannot diverge again.

Today the correlation routine does its own setup inline. It creates %TEMP%\WindRose if missing, sets WrkDir, and reads DecSeparator from oxl.International. It derives BadDecSeparator with IIf and never sets ThSeparator or BadThSeparator. It then resets demo, demo_corr and IsCodeWanted, runs ProgramCode on the registry code, and changes to the working folder. The analysis path does nearly the same with small differences: it clears buyer up front, does not touch IsCodeWanted, and does fill in the thousands separators. Whatever Value and WrongDecSep rely on is therefore not set up the same way in both paths.

I'll move each block into a sub in the WindRose module and call those from both places. The correlation then gets the full separator setup, and both paths reset the same flags. One difference to keep in mind: BadDecSeparator becomes "." when the decimal separator is ",", and "," otherwise. The old IIf only agrees with that when the separator is "." or ",", so an unusual locale separator now maps differently. The demo_corr message stays in the correlation. A test should check that after the correlation's setup, WrkDir, the current directory and all four separator globals match what the analysis produces, including under a comma-decimal locale.